The Load handler of the ctlValesyCR control is still called ctlValeTercero_Load, a name that no longer matches the control. The same mismatch affects several other payment controls. Handler names should match the control they belong to, so the code is easier to read and search.

In ctlValesyCR, the designer's InitializeComponent wires this.Load to ctlValeTercero_Load. That handler takes the section caption from the host frmPayments voucher button text after its first 12 characters. The control's Name is "ctlValesyCR", so the handler name probably survives from an earlier control this one was copied from. It misleads anyone searching for where the caption gets set. The same pattern shows up elsewhere: ctlPoints uses ctlCash_Load and ctlCash_Enter, ctlAsociaciones uses ctlCreditCard_*, and ctlBankTransfer uses ctlTransfer_Load.

The fix is a pure rename, applied in two places: the method declaration and the designer subscription. This keeps the code compiling and the event still wired. The method is private, so no outside callers should break, though a quick search for the old name is worth doing. The handler body stays untouched, including the Substring dependency on the button text. Nothing new needs testing beyond checking that the control still loads and shows its caption as before.